Some encounter room data types on the map don't turn into a fight room when the factory builds them, so entering those rooms doesn't start a fight. Every kind of encounter data, including subclasses, needs to produce an EncounterRoom, and a test should guard this.

EncounterRoom takes an EncounterRoomData and builds its enemies when the player enters. EncounterRoomFactory.Create picks the model to construct from the data, and it probably matches on the FactoryType attribute that other room models carry. EncounterRoom has no such attribute, so the factory has no registered mapping for encounter data, and it probably falls through for every encounter subclass. Giving EncounterRoom a [FactoryType(typeof(EncounterRoomData))] attribute declares the mapping where the model lives, which seems cleaner than hard-coding a special case in the factory. Whether the factory resolves subclasses through a base-type lookup still needs a look.

The test pins this down by reflection. It finds every type in the data assembly that subclasses EncounterRoomData, instantiates each with Activator.CreateInstance, passes it to EncounterRoomFactory.Create, and asserts the result is assignable to EncounterRoom. That covers encounter variants added later, not just the ones that exist today. One edge case is that each subclass needs a parameterless constructor and must not be abstract, or the test itself will throw.